The Harbor test classes each carry their own private copies of the same small lookups. One finds a data component on the Harbor's DataControl object. One finds the older rig's controlScript on _Control. One counts how many of an element the cargo storage holds. The berth jobs tests and the shop jobs tests repeat these word for word. If the scene path or the storage query ever changes, every copy has to be found and fixed by hand. The Harbor tests should share one definition of each lookup. The assertions and the game behaviour they check should stay exactly the same.

Right now HarborBerthJobsTests declares, among its private static helpers, these three. Data<T>() does GameObject.Find("Harbor/DataControl").GetComponent<T>(). CS() returns the controlScript on "_Control". Stored(type) sums the counts of cargo of a given element type in the cargo storage. HarborShopJobsTests starts with the same Data<T>() line and has its own Stored as well. Nothing is wrong with the helpers themselves, but identical copies drift, and a third Harbor test class would copy them again.

TestGame is already the shared static entry point every test goes through: Start, the Do extension, and the club restart helper. The lookups belong there too. I'll add three public statics to it. HarborData<T>() is the newer rig's data holder. OldRig() is the older rig's controlScript. Stored(type) is built on HarborData<user_storage>(). Stored uses Where and Sum, so TestGame needs a using for System.Linq. I'm giving the data lookup a longer name than the old Data because at the call site, TestGame.Data would not say which scene or rig it means. Keeping short private wrappers that forward to TestGame is one option, but that leaves the duplication in another form. The call sites will spell out TestGame.HarborData<...>() and TestGame.OldRig() directly.

In the berth jobs class, every Data<user_berths>, Data<user_ships>, Data<user_resources>, Data<user_trips> and Data<user_timers> becomes TestGame.HarborData. Every CS() becomes TestGame.OldRig(), including the second one taken after the second TestGame.Start. Every Stored becomes TestGame.Stored. The private State(int ship) helper stays local because only this class uses it, but its body switches to TestGame.HarborData<user_ships>(). EndTimer reads user_timers the same way. The shop jobs class gets the same treatment: QuickFreeOrder, the transport stack and slot checks, and the gold and premium resource assertions. Its local Stored copy goes away as well.

One thing to watch is timing. Each helper calls GameObject.Find at the moment it is used, exactly as before. So anything a test caches, such as the res and cS locals, still refers to the objects of the game that was running when it was fetched. The test that calls TestGame.Start twice must fetch OldRig again after the restart, and it does. Since the lookups are unchanged, no assertion values move.

While in the shop tests, I want to fix one step. After clicking gui_vehicle_cancel, the test waits a fixed "wait 0.1" and then asserts the transport stack is empty. Whether the vehicle is back by then depends on how fast the machine runs. That class already has Frames(done, seconds), which steps game time in 0.1 s frames. I'll run Frames until transportStack.Count is 0, with a 2 second budget, and keep the Assert.Empty after it. Frames only advances game time until the condition holds, so the assertion still fails loudly if the vehicle never returns.

The existing tests are the check here. The berth, ship, trip, cargo, mission and oil tests and the transport and shop tests should pass with the same assertions they have now, now drawing on the shared helpers. If any one of them changes result, I have swapped in the wrong lookup. The cancel step should also now pass on a slow machine, where the fixed wait might not.